The port-selection form has small code-quality issues. The combo box's drop-down handler is named `Port_comboBox_DropDownd`, which is misspelled. The port array is declared as null and then assigned on the next line, both in Load and in the drop-down handler. This is a cleanup request: the same behaviour with cleaner, correctly named code, so the form is easier to read and maintain.

Today the form's Load calls `Storage.UpdatePortFromFile()`, then fetches `SerialPort.GetPortNames()` into an array that was first initialised to null. It checks the length and sorts. The drop-down handler clears `Port_comboBox`, fetches the names the same roundabout way, sorts them and adds them, with no "NONE" entry. The null initialisation does nothing, because it is overwritten right away. I'll declare and assign in one statement in both places. That does not change behaviour.

Renaming the handler to `Port_comboBox_DropDown` means the designer wiring must change too. The `DropDown += new System.EventHandler(...)` line in the designer file has to point at the new name, or the build breaks. I'll also check for any other references to the old name. In the same pass I'm tidying `MyTable`: its constructor parameters `Value` and `ReverseValue` become `WaterVolume` and `ReverseVolume` to match the properties they set, and I'm dropping the redundant parentheses. Positional callers are unaffected. A quick manual check should confirm that opening the drop-down still lists the current ports in sorted order.